Loading slide bearing pairs fails when an element link row has no rotation number stored. The reader casts the ROTATION_NUMBER column straight to int, so a NULL in the database throws and the whole load aborts. Rows with a missing rotation number should still load, with the bearings keeping their default rotation number.

Right now, while building each pair, the loop reads ROTATION_NUMBER from the element link and casts it with (int) for the element bearing. It does the same for the machine bearing when a machine gap is present. When the column is NULL the reader hands back DBNull, and the cast throws an InvalidCastException, so one incomplete row stops every pair from loading. The code already treats a DBNull machine gap as "no machine setting", so handling the missing rotation number the same way fits.

I'll guard both assignments with an is DBNull check and skip the assignment when the value is null. RotationNumber then keeps whatever the SlideBearingDO constructor sets, which is probably 0 but still needs a look. I'm not adding a sentinel value, because callers may already treat the default as "unknown". Other columns such as the transducer values are still cast directly, and this change leaves them as they are. A test should load a row with a NULL ROTATION_NUMBER, both with and without machine data, and confirm the pair is built without throwing and has the default rotation number. It should also check that a non-null value is still copied to both bearings.